The cake decoration setup configures seven option shapes, indices 0 through 6, but records the total as six. The last shape is probably left out of whatever relies on that total, such as completion or iteration checks. The total should match the shapes actually set up.

In this setup branch, optionShapeArray entries up to index 6 receive SetUpShape calls. The sixth and seventh entries are the QUAD_GRID_TRIANGLE_VERTICAL_PXNY and PXPY triangles. Right after that, totalShapeObject is set to 6. That is an off-by-one: seven shapes are configured, but only six are counted. Anything that probably loops up to totalShapeObject or compares a placed-shape count against it would skip or ignore the last triangle. That could end the puzzle before it is placed, or never check it at all.

The simplest fix is to set the value to 7 so it matches the indices used. I could derive it from the array length, but other branches may reuse the same array with fewer active shapes, so a literal per branch fits this code better. I still need to check how totalShapeObject is consumed, and whether the isosceles-alternative logic that follows affects the count. A test should confirm the level completes only once all seven shapes are placed.